The launcher forwards its arguments to Windows/InBoard.exe but mangles some of them. Empty arguments disappear. Arguments with tabs or embedded quotes get split or altered, and a trailing backslash inside quotes breaks parsing. The child process should receive every argument exactly as the launcher received it.

Right now the loop in InBoardLauncher builds psi.Arguments by joining args with single spaces. It wraps an argument in quotes only when it contains a space. So an empty string adds nothing and the child never sees it. A tab isn't quoted, so it splits the argument. Embedded double quotes pass through raw and get consumed by the child's command-line parser. A path like `C:\dir with space\` ends in a backslash followed by the closing quote, so the child reads `\"` as an escaped quote and merges it with the next argument.

I'll apply the standard Windows command-line quoting rules. An argument passes as typed only when it is non-empty and has no space, tab or quote. Otherwise I double every run of backslashes that precedes a quote or the end of the string, escape each quote with a backslash, and wrap the whole thing in quotes. One Regex.Replace with a lookahead for a quote or `\z` handles the backslash doubling, and a plain Replace then escapes the quotes. Backslashes elsewhere stay literal, which matches how the parser treats them. A test should round-trip an empty string, a tab, `a"b`, a trailing backslash with a space, and `\\"` through the child's argv.